In the New game lobby, local players (human or computer) and players connecting over the network sit in two separate lists. The game always seats every local player first and the network players after them, whatever order people joined in. So a remote player can never go first, and the colour a network player gets is not visible before the game starts. I want a single list of all players, local and remote, in the order they were added or connected. That order should be the turn order and set each player's colour, and it should be shown for every entry, including network players.

Right now frmLobby builds a Player object as soon as AddPlayer is called, with its colour taken from Game.GetColor(_players.Count), and shows it in lstPlayers. Connecting clients go into a second ListBox, lstClients, and into the parallel lists _names and _clients. StartGame adds all of _players to the game and then a NetworkPlayer for each client, coloured with _players.Count + i. It then sends every client the local names followed by the network names. Turn order is therefore fixed as all locals first, then all clients. That is the whole problem: the way the data is stored decides the seating, not the host.

I want one ordered list to be the single source of truth. The simplest way to get that is to stop building Player objects early and keep only per-seat data: _names, a new _types list and _clients, all indexed the same way. A local entry gets a null client. A client entry gets a type value outside the PlayerTypes range, which I'll name Network (-1) so the switch in StartGame can tell it apart. StartGame then walks the indices once. For each seat it builds a HumanPlayer, a ComputerPlayer with the matching strategy, or a NetworkPlayer on the client's stream, with Game.GetColor(i). It collects the network players so each one can be sent all of _names in that same order.

I could keep the two lists and add an order list that interleaves them. That means more bookkeeping, and it still gives a second place where the order could drift. I also can't put a NetworkPlayer into a Player list at connect time, because the name arrives later through SetName. Deferring construction to StartGame fixes that too.

The index a GameClient reports back must now be the client's position in the unified list, so AddClient passes _names.Count - 1 instead of _clients.Count. SetName rewrites lstPlayers.Items[index] rather than a lstClients entry. A small Describe(index) helper builds the "name - type - colour" text, with "Network" as the type label for clients, so adding and renaming produce the same format. The same seat index drives both the colour and the turn position, so what the host sees matches the game. The UI loses lstClients: lstPlayers grows to fill the space, and the port row and the Start/Cancel buttons move to match. lstPlayers becomes internal, because the network test looked at lstClients and now has to read the combined list.

Two things still need a look. The early return in SetName, which I'm leaving alone, must still guard the right range now that the index covers local seats too. And the class summary and the StartGame comment should say that the order of the list is the order of play.

The existing network test needs updating, and it should pin the new order down. If Bob connects before the computer is added, the list shows "Bob - Network - Red" and game.GetPlayer(0) is the NetworkPlayer. Bob receives NBob then NComp, then the start tile, then SR right away, since he moves first. The pawn number in his move is probably his player number, so it becomes 0 instead of 1. After his move he should get the computer's SM and then SR again, making six lines in total, and the laid tile should carry his pawn.